Output commands in the Galaxy output add-in stay unavailable for panels that are actually reachable and in sync. The availability check only passes when the panel's command channel reports Connected, but a usable panel reports Online. The check should accept Online panels whose synchronisation state is anything other than NotSynchronized or Modified. This file also needs to compile alongside the related using cleanups going on across the add-ins.

The availability check turns the panel into a DataServiceObject, reads CommandChannelStatus as a ChannelStatusEnum and SynchronizationStatus as a PanelSynchronizeStatus, and returns true only when the status equals ChannelStatusEnum.Connected and the sync state is neither NotSynchronized nor Modified. Connected is probably not the state a usable panel ends in, so the check fails for panels that should pass. The fix is to compare against ChannelStatusEnum.Online. The sync part of the condition stays as it is, and so does the false result for a missing panel. I also update the comment above the condition so it says Online. I only change the channel test. Requiring Connected or Online together could let commands through on a channel that is not ready yet, and I don't want that.

Other add-ins are dropping the blanket using for JALBERIO.Unified.Client.Framework.Utilities and using aliases instead. This file calls Utilities, so I add the alias Utilities = JALBERIO.Unified.Client.Framework.Utilities to keep those calls resolving without ambiguity. A test should pin down three cases: Online with any allowed sync state returns true, Online with NotSynchronized or Modified returns false, and Connected now returns false.